On the positions plate, "close all" misbehaves when the grid holds more positions than the panel can show and the view is scrolled down to a focused row near the bottom. The positions do go away, but a fault can surface on the UI thread, and the visible panel may keep stale rows. Closing everything should leave an empty grid with no error, however the view was scrolled.

The positions plate's GridView sits on a DataGridView panel inside the GridControl. When many rows shrink to none in one step, the panel probably still holds a focused row handle and a scroll offset that point past the new end. The likely result is an out-of-range exception raised during a later paint or sync on the message loop, which is why it reaches Application.ThreadException and not the caller, and it can leave the panel's rows out of step with the view. I would rather clamp or reset the focused row and the first displayed row whenever the row count drops than swallow the exception, because swallowing it would still leave the panel stale. This needs a look at where the view pushes its row count and focus into the panel. Edge cases: a shrink to zero, and a shrink to a count that is still above zero but below the focused handle.

The test should rebuild exactly that state. It sizes the plate's parent so only a few rows fit, about four according to the test's comment. It opens a buy and a sell on four instruments, which gives eight rows, and focuses handle 7 so the panel stays scrolled down. It then runs miCloseAll_Click under a confirmation and waits for RowCount to reach 0. After pumping events, it asserts that the inner DataGridView also shows 0 rows and that no thread exception was recorded. The handler must be unhooked in a finally block.